Some local variable names in the dragon select dialog are misleading or meaningless, which makes the selection code harder to read and review. The list that collects dragon ids in display order is called "okyes". The value computed when stepping left or right through the dialogs is called "newId", but it is a position in the ordered array, not a dragon id. I want names that say what each value holds. This is part of a wider naming cleanup across the codebase, and runtime behaviour must stay exactly the same.

The setup code loops over dragonMetadatas and builds a selection dot for each dragon that qualifies. It appends each dragonId to a local list called okyes, then copies that list into DragonIdsOrderedForDialog with ToArray. The name okyes says nothing about what the list holds. What it actually holds is the dragon ids in the order the dialog shows them, so orderedDragonIds fits. It also lines up with the property it feeds.

The two navigation handlers each compute a candidate value from _currentDialogIndex. One subtracts 1 and wraps to dialogCount - 1 when the result drops below 0. The other adds 1 and wraps to 0 when the result passes dialogCount - 1. Both call the value newId. That is misleading, because the dialog deals in real dragon ids, which are strings, while this is an int position into DragonIdsOrderedForDialog. Calling it newIndex matches _currentDialogIndex, which it is assigned to, and stops anyone from mistaking it for an id. I'm keeping the wrap-around logic, the Invoke of ReenableMove, and the events that get fired exactly as they are. This is a pure rename and shouldn't be mixed with behaviour changes.

These are all method-local variables, so nothing outside the file depends on them. The only requirement is that every use inside each method is renamed consistently, or the build fails. The same cleanup is happening elsewhere, for example the list of Facebook requests, the non-app friends list, and the top-row cells in the purple dragon controller. That argues for doing this file in the same pass. A test doesn't need new assertions. Existing coverage, or a quick manual check, should confirm that DragonIdsOrderedForDialog still has one entry per dot in the same order, and that paging past either end still wraps correctly.